SmsMessageWithErrorCodeCallback, like the other generated callback wrappers, cannot be overridden from C#, and calling it always goes to native code. That happens even when the wrapper has no native object. Managed code needs to override call, and to invoke a wrapper that only holds a managed delegate. Without a native pointer, call should run that delegate instead of crossing into native code.

Today SmsMessageWithErrorCodeCallback.call is non-virtual and unconditionally forwards to ObexPINVOKE.SmsMessageWithErrorCodeCallback_call with swigCPtr and the two getCPtr results. If the wrapper holds no native object (swigCPtr.Handle is IntPtr.Zero), the call still goes through P/Invoke with a null pointer. A subclass also cannot replace call, because it is not virtual. The class evidently keeps a managed delegate field named del. In that case call should dispatch to del directly.

I make call virtual and add a guard at the top. When the handle is zero, it invokes del(arg0, arg1) if del is non-null and then returns. Otherwise the existing native path runs unchanged. The same pattern goes into every sibling callback wrapper so they stay consistent. A test should cover three cases: a null-handle wrapper with a delegate receives both arguments; a null-handle wrapper without a delegate returns quietly; and a native-backed wrapper still reaches native code.